The core keeps two separate providers for the cameras a loaded vessel carries. One covers the HullcamVDS modules on its parts. The other covers a camera at each crew member. Both walk the same parts and apply the same deduplication and EVA rules, and each keeps its own tracking of failed builds. The core also records "the scene is ending" in a flag of its own, separate from the teardown state that already knows this. All of this duplication makes it easy for the copies to drift apart. The behaviour should stay the same: part cameras first, then one per crew member named by the kerbal, with scene-end reporting unchanged, but with a single source of truth for each.

Today `AddCameras` builds a set of the served flight ids through the private `FlightIds` and passes it to `CommandProvider` first. In flight it then walks every loaded vessel and asks `_partCameras` and then `_kerbalCameras` for new cameras. The two providers hold the same settings, ring dir and slot count. Each has its own `_failed` set and the same body: skip ids already present or rejected by `EvaPovDedupe.ShouldSurface`, build through `PartSources.Build`, and wrap the mount in a `KerbcastCamera` with identical arguments apart from the mount and the "part"/"kerbal" tag. The duplication is in that per-id body, not in the walks.

I'm folding the crew walk into `PartCameraProvider`. A vessel's cameras are its hullcams and then its crew, in that order, which is the order the core uses now. Both walks go through one shared add step that takes the id, the tag and a mount factory. After that the core no longer needs `_kerbalCameras` at all. I'm not introducing a common base class; one provider that owns everything a vessel carries is simpler. The ids stay separate because `PartCameraWireId` and `KerbalWireId` differ. The `_failed` sets merge into one, which is harmless as long as those id spaces don't collide, and that's worth confirming.

`SceneEnding` is set in two places, `OnSceneLoadRequested` and `OnDestroy`, and each time the code right after it calls `_teardown.OnSceneLoadRequested()`. The flag just mirrors teardown state, so I'll make it read `_teardown.SceneUnloading`. I still need to check that the teardown sets that property on that call and never clears it before the core is gone. The `CameraFlightIds` wrapper that returned the set as an `IReadOnlyCollection` plus a private copy also collapses into one public method returning the `HashSet`. Callers of `CameraFlightIds` need a look, though widening the return type shouldn't break them.

Tests should pin down a few things. On a vessel with both hullcams and crew, part cameras come before kerbal cameras. Ids already served are skipped for both kinds. A camera on a kerbal on EVA is still deduplicated. A failed build of one id is not retried, and it doesn't block the other kind. `SceneEnding` becomes true after the scene load request and stays true through `OnDestroy`.